On foreign-currency sale lines, entering a line total in the Extended Service layout overwrites the base-currency unit price with a foreign-currency figure. The foreign unit price is left stale, and no conversion by the exchange rate happens. Separately, when the tax-inclusive foreign unit price is entered, the converted tax-exclusive amount is saved as the base inclusive price. Base and foreign unit prices should stay consistent with the exchange rate and with each other's tax treatment, so that invoices and totals are correct.

In the line-total setter, the Extended Service branch divides the foreign total `value` by `UnitCount` and writes the result into `BusinessObject.UnitAmount.Value` or `BusinessObject.UnitAmountInclusive`. Those are base-currency fields, yet the number is in foreign currency and is never divided by the exchange rate. The comment above it even says it writes the base fields. The fix is to write the result into `UnitAmountForeign` or `UnitAmountInclusiveForeign`, depending on `IsTaxExclusive`. Then `CalculateUnitAmountFromUnitAmountForeign()` derives the base amounts. That helper is probably an existing routine elsewhere in this class, and I still need to check what it reads and sets. I would rather route through it than divide by `ParentExchangeRate` inline, because it keeps one conversion path. I also correct the comment.

The guard `UnitAmountForeign != 0` is a lifted comparison on a nullable value, so a null foreign amount counts as non-zero and enters the branch. I am changing it to `GetValueOrDefault() != 0` so that null behaves like zero.

Near line 302, the foreign-sale path computes a tax-exclusive `UnitAmountForeign` from the inclusive foreign price. It then divides that exclusive figure by `ParentExchangeRate` and stores the result in `UnitAmountInclusive`, which mixes up the tax treatment. The value belongs in `UnitAmount.Value`. Tests should cover several cases. Setting the total on a foreign Extended Service line, in both tax-exclusive and tax-inclusive mode, should give the foreign unit price as total divided by count, and a base price converted at the rate. A null foreign unit amount should skip the branch. Entering an inclusive foreign price should set the base exclusive price to the foreign exclusive price divided by the rate.